Two locals in the speller relay have cryptic abbreviated names. One is the received board item, which gets forwarded to the Unicorn listener. The other is the deserializer, which reads that item from the UDP packet. The names make the receive-and-forward loop and the deserialization harder to read than they should be. Rename them to descriptive names. Behaviour must stay exactly the same.

The main loop calls ReceiveItem with the IP address and port 1000 and stores the result in a local called `it`. If that result is not null, it prints the item's Name and encodes the Name as ASCII. It then forwards the bytes through a UdpClient to 127.0.0.1:2000. Inside ReceiveItem, the BinaryFormatter is held in `br`, which reads like "binary reader" and points to the wrong class. It gets a BoardItemBinder and deserializes the MemoryStream into a BoardItem. Both names are short enough to slow down anyone reading the code, so I'm renaming `it` to `item` and `br` to `formatter`.

This is a purely local rename, and every reference is within the same method bodies. That covers the null check, the Console.WriteLine argument and the GetBytes call for `item`, plus the Binder assignment and the Deserialize call for `formatter`. Nothing outside those methods can see these locals, so no other file needs to change. I also don't need new tests. Existing checks should still show the same item name logged and the same bytes forwarded, and the compiler will catch any reference I miss.